Tests that enter the world map leave its camera and transmit listeners wired after they finish, so a later test's camera can still hear the map. Every test should leave the scene clean when it tears down, with the map left the same way the real way out leaves it.

The shared teardown in CitySceneTests' Dispose destroys the city's entities through CitySceneController when the current scene is City. It then resets the scene type to Login, closes all UI and drops the tables. A test that entered the map gets no matching cleanup. Today each map test is expected to call MapScenceController's OnDestroy itself. The world-window tests are moving to entering the map through MapScenceController.InitControlObj, the way GoToMapCommand does, instead of building a hand-made camera rig. That wires real camera and transmit listeners, and if they linger they probably leak into later tests.

So I'm adding an else branch beside the City one: when CurrSceneType is Map, call Singleton<MapScenceController>.Instance.OnDestroy(). That mirrors the way out and keeps cleanup in one place, so each test doesn't have to remember it. It has to run before the scene type is reset to Login, or the check never matches. OnMap still sets the type to Map without calling InitControlObj, so OnDestroy may also run for tests that never entered the map. Whether it tolerates that still needs a look. A test should enter the map, dispose, and then check that a fresh camera doesn't react to map notifications.